When the list of databases is refreshed without the "add all" option, no database is ever kept, even ones whose schema_id is DataLogicName plus "p". Creating a new database also puts the database and backup files in each other's folders. Matching databases should be listed, non-matching ones dropped, and new databases should land in the right folders.

The refresh check upper-cases the row's schema_id and compares it with DataLogicName.ToUpper() plus a lowercase "p". That right-hand side always ends in a lowercase letter, so it can never equal an upper-cased string. Without addall the first branch never runs. The else-if then sees a mismatch every time and deletes the first row that matches filter.MatchesPrimaryKey. The result is an empty list unless addall is set. I am appending an uppercase "P" in both places so the case-insensitive comparison the comment promises actually holds. I am not lower-casing the left side instead, because both conditions must stay mirror images of each other. An edge case to keep: with addall on, a mismatching database is still added, and the delete branch is only reached when addall is off.

In CreateNewDatabase, backupPath is computed but then not used. The database folder is passed in the second argument and the backup folder in the third. Judging by how the variable is named, CreateNewDb probably expects the backup folder second and the data folder third. Its body uses dataFolder for the .mdf and log files, so I still need to check the parameter order there. A test should check that a database with schema_id DataLogicName plus "p", in any letter case, stays listed when addall is off, and that a non-matching one is removed. It should also check that the new database's files end up in the database folder.